Waiting one frame after a task currently hides how that task ended. The plain version reports success even when the source faulted or was cancelled. The version that returns a value never completes at all in those cases, so callers hang. The waited task should end the same way its source did, one frame later.

In the non-generic ContinueWithWaitOneFrame, the continuation waits a frame through TaskUtils.WaitOneFrame and then always calls tcs.SetResult, throwing away the source outcome. In the generic version, the main-thread continuation calls tcs.SetResult(result.Result). On a faulted or cancelled source, reading Result throws inside the continuation, and tcs is left pending for good. I want both to copy the source's outcome onto tcs: a fault with its exception, a cancellation as a cancellation, success with its value. ApplyToTCS fits this, since it takes the finished task and settles the completion source to match. I still need to check that it handles both the plain and the generic TaskCompletionSource.

The retry code near line 343 has a comment saying the wait task completes only by SetResult. It probably reaches that branch only after ruling out fault and cancellation, so the wait task now passes on a success, and the later rounds still find nothing. I will reword the comment rather than the logic. A test should build faulted sources for both variants, pump frames until they finish, and assert that each result faults with the original exception type, not a success and not a hang.